In PDF export, a header or footer made of several pieces, such as literal text followed by a page-number field, does not join up. Each piece is placed according to FlexCel's own measurement of the text. The PDF viewer, however, advances through a string using the /Widths array the file declares for the font, so the next piece starts in the wrong spot and can overlap or leave a gap. Pieces should follow one another exactly where the viewer ends the previous text. Underline and strikeout lines should span that same width.

Today MeasureString returns font.GetWidth(text, 72) at the font's own point size, and the underline/strikeout code calls font.GetWidth directly. The PDF viewer advances glyphs by the /Widths entries the file writes for each font. Judging from the remark about GetFont, those widths are taken by measuring glyphs at a large em size, 750 at 96 dpi, where rounding to whole pixels barely matters. Measuring at the real size instead rounds every glyph to a pixel, so a run of characters comes out a different width from what the viewer draws. The layout that places the next header piece (for example "&P" after literal text) uses MeasureString, and so it lands in the wrong place.

I plan to make MeasureString measure the way the widths are produced. It will create a temporary TUIFont with the same name at size 750, keeping only Bold and Italic from the style, take GetWidth(text, 96), and scale by SizeInPoints / 1000. The font is disposed afterwards, and the height stays font.GetHeight(72). I'll keep the Bold/Italic mask because underline and strikeout don't change glyph advances. Patching header layout on its own would leave every other MeasureString caller out of step. The decoration width should also go through MeasureString, so that underlines match the drawn text.

The test exports a header "&L0000000000&P". It finds the Tm x positions of the "0000000000" run and the page-number run that follows. It looks up the font object's /FirstChar and /Widths, and checks that the gap equals 10 × width('0') × size / 1000 to one decimal place. This pins the layout to what the viewer computes, to one decimal place.